Several things on the main form fall short once a device is connected. The Restore Apps button stays disabled even though the other save and remove buttons turn on. Removing modules can try to move the saved files into the Dump folder before JavaLoader has finished saving them. The Recover Memory button does nothing, even though there is an amount control beside it. Picking entries in the module list gives no feedback. Restore should be usable after connecting, removal should move only files that are fully saved, memory recovery should run the chosen number of MB, and the status bar should show how many modules are selected.

When the device connects, the form enables RemoveCOD, SaveCOD, SaveApps, SaveAllCods, ReadEventLog and others, but never RestoreApps, so restoring is unreachable. I am adding it to that same list so it comes on with the rest. In the removal path, the form starts the JavaLoader process with CodRemove.Start() and calls CodRemove.Close() right away, then clears CodList. Close only drops the handle and does not wait. The code that follows probably moves the saved .cod files into Dump, so it can run against files JavaLoader has not written yet. I am inserting WaitForExit() before Close, with a comment saying the modules have to be saved before they can be moved. I would rather wait on the process than poll for files, because only the process knows when it is finished.

RecoveryMem has no Click handler yet. I am writing one in the same style as the other JavaLoader calls. It sets a "Recovering … MB" status, runs JavaLoader with -u, -w plus DevicePass.Text, and "recovermemory" followed by RecoverMemoryAmount.Value, with shell execute off, no window, and standard output redirected. It then reports completion in both the status label and a message box. The amount comes straight from the numeric control, so the value the user sees is the value passed.

For JavaLoaderBox I am handling SelectedIndexChanged so the status label shows the selected count and the item count as "X of Y selected." This also covers an empty selection, which shows 0.

Tests should check that RestoreApps is enabled after ConnectPhone. They should check that removal leaves the chosen modules gone from the handset and present in Dump, with none missing, which depends on the wait. They should check that Recover Memory passes the chosen amount and ends on the completion message. They should also check the selection status text as items are selected.